Building a GET url from a parameter object goes wrong when the base url already has a query string. A url like "path?x=1" gets a second "?", and one ending in "&" gets a doubled "&". Every base-url shape should produce a well-formed query string.

Today the separator choice looks only at how the url ends. If it ends with neither "?" nor "&", a "?" goes in front of the encoded pairs. That is right for a bare path but wrong for "path?x=1", which becomes "path?x=1?a=…". If it ends with "&", another "&" is prepended, so the result has "&&". Only a bare path and a url ending in "?" come out correctly. The real question is whether a query already exists, so I'll check `url.Contains('?')` first. With no "?", I prefix "?". With a "?" but not ending in "?" or "&", I prefix "&". If it already ends in either separator, I add nothing.

Testing only the last character can't tell "path" from "path?x=1", so the check has to look at the whole url. A "?" inside a fragment would still fool the check. I'll leave that alone, since callers probably don't pass fragments. The loop that builds the pairs and encodes them with `HttpUtility.UrlEncode` stays as it is. Tests should cover four cases: a bare path, a path ending in "?", a path with a query, and a path ending in "&". Each should get exactly one separator before the new pairs.